Saved games don't restore the command queue faithfully. Commands waiting for a future tick need to survive a snapshot and load. They should come back with the tick they were resolved to and in the same order, so replays and multiplayer peers stay deterministic after a restore.

Right now every SimCommand is built through its private constructor. The public factories funnel into it, and that constructor rejects a negative target tick. The queued-command wrapper, which holds a sequence number and a resolved target tick, has to rebuild a command from a snapshot. It needs every field the snapshot holds: kind, positions, level, building id, raw tax rate, unit id, count, nation, resource, trade direction, route and caravan count. The factories each take only the fields for one kind, so going through them would mean a big switch per kind, and it could drift as new kinds are added.

I'll make the constructor internal instead of private. The restore path inside SimCore can then reach it, while outside callers still go through the factories. The negative-tick check stays in the constructor, so a corrupted snapshot with a negative tick still fails. A test should snapshot a queue of several kinds of commands, some sharing a tick, restore it, and check that each field, the sequence and the target tick round-trip exactly.